Screens built on the progress fragment show the empty-state text on top of or next to the real content once loading finishes and the content is marked empty. When there is nothing to show, users should see only the empty text. When there is content, they should see only the content, so screens never look broken or contradictory.

Today UpdateViews hides the progress container once m_ContentShown is set. It then makes m_ContentContainer visible whenever content is shown, whatever the value of m_IsContentEmpty. The empty view is visible only when both flags are true, so an empty screen shows the content container and the empty text together. The class summary even describes the empty text as appearing "beside" the content. The fix is to make the two mutually exclusive: the content container shows only when content is shown and not empty, and the summary should say the empty text appears in its place.

This relies on callers setting IsContentEmpty honestly. The support screen currently always sets it to true, which would now hide its form entirely, so that caller has to switch to checking whether datas is null. Other subclasses setting IsContentEmpty probably need a look for the same reason. A test should pin three states: before ContentShown only progress is visible; shown and empty means only the empty view; shown and not empty means only the content.